The benchmark debug panel crashes when an FPS update arrives outside a benchmark run. That includes updates before the run starts and updates after it finishes and the log writer is closed. FPS display should keep working at any time, and only readings taken during a run should be recorded to the log.

ShowFPS calls the base display and then writes the reading to _textWriter without checking it. The existing comment already admits the writer exists only after BenchmarkStart, so an update before then fails on a null writer. There is also a second hole. When the benchmark finishes, the code calls _textWriter.Close() so buffered lines are on disk before the file is read back, but it keeps the reference. A later FPS update would then write to a closed writer.

I'll set _textWriter to null right after closing it. That makes null mean "no run in progress" in both cases, and ShowFPS only writes when the writer is non-null. A separate bool flag would have to stay in sync with the writer, so clearing the reference is simpler. base.ShowFPS still runs first regardless. I still need to check that nothing else touches _textWriter after the finish path. A test should show that FPS updates before start and after finish don't throw and aren't logged, and that updates during a run are logged.